Entity component lookups are written in several inconsistent ways across the codebase. The rescue-team AI nodes use a terse `get<T>(index)` call, and other places use an even less readable single-letter accessor. This makes the code hard to read and search, and new contributors often mistake a component fetch for a blackboard read. We want every place that fetches a component from an entity by its index to use the single descriptive accessor, `GetComponent<T>(index)`. Behaviour must not change: the same component comes back, including null when the entity lacks it.

In this AI node, `doJob` fetches the worker's `WorkerState`, `ObjectTransform`, `MeshAnimationComponent` and `BlackboardComponent` through `worker.get<T>(T.index)`. `processTargetLanding` reads the `NameComponent` and `MeshAnimationComponent` the same way. The block that sends the entity back to the first rescue base reads `ValueProviderComponent`, `BlackboardComponent` and `BrainComponent` through `entity.get<T>`. The same short name `get` also appears on `Blackboard` (`myBlackboard.get(RescueTeamStrings.str_originalSpeed)`), so at a glance nothing tells a component lookup apart from a blackboard key read. That ambiguity, and the single-letter accessor used elsewhere, is why the call is being standardised on `GetComponent<T>(index)`.

I am doing a straight rename at each call site. I am not keeping `get` as an alias beside the new name. An alias would leave both spellings in use and bring back the inconsistency we are trying to remove. The arguments stay exactly as they are, the static `T.index` keys, so the lookup semantics do not move. The animator deactivation, the `SetPosition` calls with `xoffset`, the `PathFollowerComponent.Reset()` and the brain rebuild with `AIEngine.getBTree(SystemStrings.str_pathFollowing)` all stay as they are.

Several calls on `target`, the entity taken from `request.myWorkRequest.myEntity`, are staying `target.get<T>` for now: the `ObjectTransform`, the `MeshAnimationComponent` and the `PathFollowerComponent.Reset()`. Another node does the same with `human.get<...>`. That is probably down to the static type of that field, so it still needs a look to decide whether it belongs in this rename. The destination lookup chains a blackboard read into a component read, and it is being rewritten as `myBlackboard.GetComponent(RescueTeamStrings.str_swimARole)`. The other blackboard reads in the same file keep using `myBlackboard.get`. I need to check that `Blackboard` actually exposes a `GetComponent` with that signature before relying on it. Null handling matters too: callers such as the descriptor lookup check the result against null, so the renamed accessor has to keep returning null for a missing component rather than throwing.

This is a cross-cutting change. The pathing feature, the camera effects code that used the single-letter form, the swim-to-entrance node and the descriptor binding code all move to the same name. Every other caller in the project has to follow, or the build breaks. While checking the other converted sites, one spot in the descriptor binding code swaps an `add` of a freshly created `EntityBindings` for a `GetComponent` call with a key. That no longer attaches a component when none exists, so it needs a careful look rather than a blind rename.

A test should show that, for an entity carrying a known set of components, `GetComponent<T>(T.index)` returns the same instances the old accessor did. It should return null for a component the entity lacks. It should also check that the swim handoff still places the worker at `destination.x - xoffset` and the target at `destination.x + xoffset`.